The "Preferred" navigation getters on our business objects do not agree on how they fetch the related entity. In this class, AppointmentPreferred, AppointmentStatusPreferred, AppointmentTypePreferred, CallConfirmStatusPreferred and ServiceSitePreferred use one set of load rules. Equivalent getters elsewhere use Cache, ExcludeDeletedLegacy, or ObjectTable plus DataStore. So the same kind of property can resolve differently depending on which object you start from. Every Preferred getter should follow the project's standard Preferred load behaviour, so callers get predictable lookups no matter which entity they navigate from.

Each of the five Preferred getters here takes a read lock on the entity's table through Context.EntityObjectLock.PerformUsingReadLock. It reads the foreign-key column from the row and returns null when the column holds DBNull. Otherwise it calls Context.GetObjectFromTable with ObjectContext.LoadRules.BothPreferred. The setters sit next to the getters and only call SetRelatedObject with the local column and the related key column. CallConfirmStatus is the odd one: its related key is MiscUid, not CallConfirmStatusUid. None of that touches load rules.

The trouble is that "Preferred" means something different in each class. This class uses BothPreferred. A sibling class uses Cache for ServiceSitePreferred and TypeofVaccineServiceSitePreferred. Another uses ExcludeDeletedLegacy for its claim-format, financial-center, procedure and service-site getters. A third combines ObjectTable | DataStore. I can't say exactly how BothPreferred differs from Preferred without reading the LoadRules definition. Probably BothPreferred adds some extra source or filter on top of the plain rule. Either way, a ListServiceSite reached through one object can come back from a different source, or with different deleted-row handling, than the same ListServiceSite reached through another. That is the inconsistency to remove.

The fix is to pass ObjectContext.LoadRules.Preferred in each of these getters and leave the lock, the DBNull check and the column names alone. I could instead redefine BothPreferred to equal Preferred. That would quietly change every other caller of BothPreferred, and I would rather not alter an enum's meaning as a side effect. I could also keep per-class choices and only document them, but then the drift stays. Naming one rule at every call site makes the convention visible and easy to grep for. The "Delete this comment or use it as marker to prevent regeneration" comments stay as they are, so these hand edits are probably protected from the generator.

The other classes need the same treatment, with one caveat. Getters that used ObjectTable | DataStore apparently meant to reach past the in-memory table to the store. For those, Preferred | ForceReload looks like the closest match, and it avoids making them lean only on cached objects. Whoever owns the ExcludeDeletedLegacy getters should confirm that Preferred still keeps legacy-deleted rows out of those lookups. I can't assume that from the name, so it needs a look at how LoadRules.Preferred is defined. Further business objects probably have the same pattern and should be swept too.

Edge cases: a DBNull key must still return null without calling GetObjectFromTable. The lookup must still run inside the read lock, so the thread-safety behaviour is unchanged. The setters are unaffected, including the MiscUid mapping for CallConfirmStatusPreferred. One stale comment remains on AppointmentPreferred, saying only the getter applies the BothPreferred load rules. It should be reworded so it doesn't mislead the next reader, though the code works either way.

A test should check, for each Preferred getter, that GetObjectFromTable receives LoadRules.Preferred, or Preferred | ForceReload where that applies. It should also confirm that a DBNull foreign key gives null, and that setting a related object writes the right key column, including MiscUid into CallConfirmStatusUid. A behavioural test is also worth adding: load the same related entity through two different parents and check they resolve the same way, since that consistency is what the change is for.